In the dialog that copies information objects and numbers their addresses, the local variables are almost all called some form of "dummy": a byte buffer, a uint, a property, and the running address. The same name means different things in different methods, and in Button_Click "addressDummy" is in fact the real address given to each new object and used in the generated variable names. This makes the address logic hard to read and review. Please give these variables names that say what they hold, so the dialog reads clearly. No behaviour change is wanted.

At present the dialog builds a 24-bit information object address from up to three NumericUpDown boxes, tbxAdr1 to tbxAdr3, in three places. The initialisation code and Button_Click each fill a four-byte array named "dummy" and convert it with BitConverter.ToUInt32. The ValueChanged handler does the same in its else branch, and in its tbxTotal branch it also uses a uint named "dummy" to split the total back into bytes. Button_Click then adds the loop index to the start address, stores the result in "addressDummy", compares it with tbxTotal.Maximum, appends it to copied variable names as "_" plus the decimal value, and writes its three bytes into the address properties and any feedback object. Two property lookups store their result in "dummyProp".

Nothing here is broken. The problem is that "dummy" usually means a throwaway placeholder, but each of these variables holds data that matters. "addressDummy" is the address every new object gets, and "dummyProp" is the property on the new object that receives a copied value. Using the same name for a byte array in one scope and a uint in another makes the handler harder to follow.

I'll rename them according to their role. The byte buffers become aAddressBytes, and the a prefix fits the array prefixing the codebase seems to use. addressDummy becomes objectAddress, since it is the address of the object being created. dummyProp becomes newProp, because Find searches newObject.Properties. The uint in the tbxTotal branch becomes address. That name also exists in Button_Click, but that is a separate method, so the two do not clash, and in both places the value is an address. I considered pulling the repeated byte-assembly into a helper, but the three copies differ on purpose. Init decides hidden bytes by propAdr2.gxVisible and propAdr3.gxVisible, Button_Click by tbxAdr2.Visible and tbxAdr3.Visible, and the ValueChanged handler takes hidden bytes as they are and relies on the setter throwing. Merging them would either change behaviour or need parameters that hide these differences. A plain rename keeps the scope small.

The edge cases to keep are the existing behaviours, which the rename must not touch. The proposed start can go past tbxTotal.Maximum and throw into the catch. The loop breaks once objectAddress > tbxTotal.Maximum. Variable names with an empty value are skipped. The address bytes are written after both copy steps, and all three are always written whatever their visibility. The masks and shifts stay the same. The comments already describe behaviour rather than names, so they still fit. Inside the Find lambdas the parameter stays x, and it must not collide with the new names.

Every use has to be renamed within its own method scope, including the feedback block where propAddr1 to propAddr3 read the address. These variables are locals, so nothing outside the file should refer to them, although a quick search to confirm no field or designer code shares the names is worthwhile. A build will catch any reference I miss.

A test should pin down the behaviour the rename must keep. With Adr1 = 5 and Adr2 = 2 the total shows 517. Setting the total to 517 puts 5, 2 and 0 back in the boxes. Copying an object named "Pump" starting at 518 gives "Pump_518" with address bytes 6, 2 and 0. Copying stops at tbxTotal.Maximum. If these results match before and after, the rename is sound.